The "shared with" group and contact tags on wall items don't act like the wall's other tags. They don't open the wall's context menu, and after the write-comment area collapses, the links line stops responding to mouse interaction. Both should work consistently everywhere.

Right now each group or contact shared with an item is built as a Complex.Tags.ToolStripShareWithControl. It gets a hover-underline link behavior and a small margin, but no menu manager, so it has nothing to route its menu through. I'll set MenuManager to Extender.WallMenuProxy in that same object initializer. That uses the proxy the wall already exposes, rather than wiring a separate menu per control, so these tags behave like the rest of the wall. I should still check whether the other tag controls in this file set MenuManager the same way.

The second problem is in the code that shrinks Height by WriteCommentMoreHeightNeeded and then calls Invalidate. After that resize, linksLineSpot probably isn't registered as a hot spot any more, so the links line goes dead. I'll re-register it with AddHotSpot just before Invalidate, and only when linksLineSpot is not null. A test should collapse a comment box and confirm the links line still responds, and confirm that a share tag opens the wall menu.